In levels whose waves include hostages, the hostage has no way to run along. The scene builds cover for snipers and grenadiers and paths for the bosses, but nothing for a hostage. A hostage spawned into such a level has no points to follow. Hostages should run across in front of the player, from one side to the other, so that the player has to hold fire while they pass.

The scene-building code checks the `kinds` bitmask for each mode that has its own characters. When the far-cover types are present, it makes `EnemyWayPoint` objects tagged "WayPoint" with a pointID, a stepID, an NPC-type flag and an AI-type flag. It does the same afterwards for the three boss kinds. `NPC_TYPE.HOSTAGE` gets no branch, so the hostage AI finds no points when it picks its first one on init. I'll add a branch for `NPC_TYPE.HOSTAGE` in the same style as the sniper block. It goes under a "HostageWayPoints" parent. It makes two ways, ids 40 and 41, each two steps long: 40 runs from x -9 to 9 and 41 runs back from 9 to -9, both at depth 16. So a hostage can cross in either direction.

Each point gets `FollowCamera` so the way stays in front of a moving player. `flags_NpcType` is set to HOSTAGE and `flags_AI_Type` to 0, since the hostage doesn't use the AWAKE mode. The ids must not clash with the 20-range far-cover ways or the boss ways. I still need to check what the boss ids are and how waves pick a pointID. The hostage prefab and its `do_FORWARD`/`do_RUNAWAY` logic are being built alongside this. A test should spawn a hostage on each way and check three things: it starts at its step 0, it ends on the opposite side, and it is then erased.